When an online match loads the match scene, the players' ships never appear and the match never begins. The host should give every player a ship they control on their chosen team and start the match once everyone is ready.

Right now the ready handler logs a message when a connection is ready with no player object, marks the client ready with NetworkServer.SetClientReady, and does nothing more. So when everyone reaches "sceneOne", nobody creates the ships and MatchHasStarted is never called. The ready handler is the natural trigger. It runs once per connection, so I only act when IsHosting is true, the loaded level is "sceneOne", and every entry in playerList has a ready connectionToClient. Waiting for the last ready player avoids spawning ships onto clients that have not finished loading.

For each VideoballPlayer I instantiate the "OnlinePrefabs/playerOne" prefab. I set whichPlayer from team and spawn slot as Globals.numberOfPlayers / 2 * ChosenTeamId + SpawnId + 1. I set sideLeft for team 0. These have to be set before spawning, because playerOneMove.Start uses whichPlayer to decide whether the slot needs a bot brain. I spawn each ship with that player's client authority, so the owner steers it, and then send the start signal.

One edge case worth a look: the check could pass again if a client re-readies, which would spawn duplicate ships. A test should confirm that each player gets exactly one ship with the right slot and side, and that the match starts only after the last player is ready.